When an error reply from the NFS-e service holds several errors and only some of them carry a Correcao, the error loop either throws or attaches a correction to the wrong code. Each error should show its own correction, or none if it has none.

Right now the loop over Count reads Codigo, Mensagem and Correcao through doc.GetElementsByTagName at the same index i. For Correcao it only checks that the document holds at least one Correcao anywhere, then indexes by i. If error 0 has no Correcao but error 1 does, index 0 returns error 1's text. If there are fewer Correcao nodes than errors, the indexer returns null and .InnerText throws. The cause is assuming the list of Correcao nodes lines up with the list of Codigo nodes, which the reply does not promise.

I plan to take the Codigo node at i, go to its ParentNode, and ask for the child element named Correcao. That keeps the correction tied to its own error. If it is null, correcao stays "". I am not rewriting Mensagem the same way, because the comment says one Mensagem per error is required. I will update the comment to say so. A test should use a mixed reply where the first error has no Correcao and a later one does, and check that each code gets the right correction or an empty string with no exception.